A branch can't be created from its parent If: the If-taking constructor forwards to a parent-interface constructor that this class doesn't provide. New branches should be constructible under a parent and start out fully initialized, with an empty, never-null child list.

Today `IfBranch(If parent)` casts the parent to `IParent<IfBranch>` and chains to `this(...)`, but the class has nothing for that call to bind to. So the class probably doesn't compile, and there is no way to build a branch attached to a parent. Otherwise there is the private key-based constructor, and it starts `_childWidgets` at the shared empty sequence. The comment there says `AddChild` swaps that sequence for a real collection through `Collections.Initialize` when the first child arrives.

I'll add a public constructor taking `IParent<IfBranch>` that passes `parent.AsAbstractObject` to the base. It sets `_childWidgets` to the same shared empty sequence rather than null, because other code reads `ChildWidgets` without a null check. I'm not using lazy creation in the getter, since that would depart from how the key constructor already works. Then it runs `OnAfterInit` inside `EnterWriteLock`, with `ExitWriteLock` in a `finally` so the lock is released even if `OnAfterInit` throws. A null parent would throw as soon as `AsAbstractObject` is read; I'll leave that as it is.

The sibling widget types need the same constructor: `CustomPlaceholderWidget`, `ListItem`, `PlaceholderArgument`, the `ReferenceIfBranch` variants, and `SubTask`, which also calls `SetName` under the lock. A test should build a branch from an `If` and check that `ChildWidgets` is empty and not null, that `OnAfterInit` ran, and that no write lock is left held afterwards.